The PK rank list panel refreshes its title using the bare numbers 0 and 1 for the total and weekly tabs. A reader can't tell which number means which list, and the title could drift out of step with the list type. The title index should visibly follow the PKRanklistType value.

Right now, when pkRanklistType_ is Total, the panel hides weekInfinite and myInfoWeek and calls titleName.Refresh(0). In the Week branch it shows them and calls titleName.Refresh(1). Those literals only work because PKRanklistType.Total and PKRanklistType.Week probably map to 0 and 1. Nothing ties them together. If someone reorders the enum or puts a new member in front, the title changes with no warning.

I want to pass (int)PKRanklistType.Total and (int)PKRanklistType.Week instead. That keeps Refresh's int signature and makes the link explicit. I could pass (int)pkRanklistType_ once outside the branches. I'd rather keep each call inside its own branch so the show and hide logic stays next to it. I still need to check the enum's underlying values, so I know the behaviour doesn't change, and confirm that titleName's entries follow the same order.

A test should check that each tab shows the same title as before. The cleanup pass also touches MatchOpponentUnitContr, where an int cast on System.Array.IndexOf is redundant because it already returns int.